When a saved game is relaunched, the level number printed to the on-screen error/debug text does not match the level that gets loaded. It shows the stale in-memory value instead of the saved level. It should print the level actually resumed, so the readout can be trusted for diagnosing resumed sessions.

In the ActiveSecond branch of GameManager, the launch calls FindError_Print with GlobalVars.LevelGame before that field is set from ObscuredPrefs.GetInt("Level"). In a fresh process LevelGame still holds its starting value, probably 0. So every later launch prints that value, not the resumed level. The fix is to move the print to after the assignment. I am not adding a separate read of the pref just for printing, because LevelGame is the value the following Season and Character lookups use. Printing it after assignment reports exactly what the rest of the startup works with.

Nothing else needs to change. The Season and Character lookups from the LevelsGame child at that index stay where they are. A test should win level 0, save, relaunch, and assert that FindError_Event's Text_FindError reads "1\n". It should also check that LevelGame is 1 and that season and character come from level 1.